When a signed cookie carries a bill-to id, the customer context uses that customer even if the current user is not assigned to it. It also does so ahead of an active punch-out session, even though that session is meant to fix the customer. The cookie should only pick a bill-to the user actually has available, and a punch-out session should always win. Ship-to selection has the same problem.

Right now, when SignatureVerified is true, CookieBillToId has a value and QueryBillToId does not, the method loads the customer straight from customerRepository.Get and returns it if it is active. The signature only shows the cookie was issued by us. It says nothing about whether the current user may use that bill-to, for example after their assignments change. This check also runs before the punch-out lookup, so a cookie can override the session order's customer, which the punch-out comment says should not happen. I will move the punch-out check above the cookie branch. I will also resolve the cookie id through GetAvailableBillTos(parameter.Website, parameter.UserProfile.Id) and match on Id, so the cookie can only select from the set the user is already entitled to. That seems better than loading the customer and then re-deriving the assignment rules. The ship-to resolver gets the same reordering and uses GetAvailableShipTos.

The inactive-customer fall-through and the query-id precedence both stay as they are. One thing to check: this branch now dereferences parameter.UserProfile. If a caller can reach it without a user profile, that case needs a guard.

Tests should cover these cases:
- An active punch-out session wins over a valid cookie.
- A signed cookie id not among the available bill-tos falls through to the later logic.
- A valid available id is returned.
- An inactive one still falls through.
- A query id still takes priority over the cookie.